The EC301 field-calibration error test is hard to read and fragile. It never shows the main form. It hand-rolls the add-instrument-then-connect steps that other host tests already share. It also waits for the dialog's close button with its own sleep-and-DoEvents loop. The test should show the form, use the shared connect setup and bounded-wait helpers, and still check that the "Calibration Error ..." status appears.

Right now the test constructs ECHostApp.MainForm and FieldCalibrationDialog by their full names but never calls form.Show(). It clicks "ec301ToolStripMenuItem", points the first instrument of the first document at the simulator port through ConnectTests.PointAt, and clicks "connectToolStripMenuItem". After disconnecting it shows the dialog, selects the first instrument, and clicks "updateBt". It then polls CloseButton.Enabled up to 100 times, with a 50 ms sleep and Application.DoEvents each time. Once that loop ends it asserts the labelStatus text. If the button never enables, the loop just runs out and the real cause is hidden behind a label mismatch. Each control lookup also repeats dialog.Controls.Find(..., true)[0].

I'll show the form first so it behaves the way it does in use. The add-and-connect sequence becomes HostTests.AddConnected<ECInstrument>(form, "ec301ToolStripMenuItem", port). That helper probably needs a check that it does the same click/point/connect steps. The lookups go through a Find helper. The hand-written loop becomes Assert.True(Within(5, ...)) on CloseButton.Enabled, which fails with a clear message if the button never enables. I'll also use short type names, which relies on the ECHostApp namespace being in scope and is worth confirming. The test still needs to show that disconnecting before the update gives exactly "Calibration Error ...".